The Xero and Xero2 providers' ContactLookupMode enum values are named inconsistently across call sites. Some use ByAccountNumber/ByContactName, others AccountNumber/ContactName, others LookupByAccountNumber/LookupByName. This makes the code hard to follow and fragile. Every place that creates a company and posts to Xero should pass the lookup mode using one consistent pair of names for "match by account reference" and "match by name".

When Settings.Accounts.Xero.MatchContactByAccountNumber is true, this branch passes the account-number lookup mode to CreateCompanyAndPost on both XeroAccountsProvider and Xero2AccountsProvider. Otherwise it passes the name mode. Right now it spells these as ContactLookupMode.ByAccountNumber and ByContactName. The other data files that do the same create-and-post step each use a different spelling: AccountNumber/ContactName in some, LookupByAccountNumber/LookupByName in others. I'm settling on ByAccountRef and ByName throughout, and this file is one of the call sites to bring into line. The ternary on MatchContactByAccountNumber stays as is. So do the cache-mode check against eContactCacheMode.DoNotCache and setting info.OK. Only the member names passed change.

Because the enum is being consolidated, every caller has to move at once, or the build breaks. That covers the call sites in the other data classes and probably the enum definitions in both provider namespaces. The Xero2 call here uses the fully qualified Garrora.Accounting.Providers.Xero2.Enums.ContactLookupMode. The unqualified ContactLookupMode used for the Xero provider probably resolves to Garrora.Accounting.Providers.Xero.Enums, and that is worth a quick look. A test should confirm that a true setting maps to the account-reference mode and false maps to the name mode, for both providers.